The DwgChanges plug-in still refers to the old TORTERIO namespaces and type names, such as TORTERIO.TORTERIO2DEngine, TORTERIOHashArrayList and TORTERIOTypeDescriptor. The shared libraries are moving to the ISH naming (ISH.ISH2DEngine, ISHHashArrayList, ISHTypeDescriptor and so on). Until the plug-in follows, it won't compile against them, and its IPlugIn members won't match the interface signatures. The plug-in should build and implement IPlugIn under the new names, with no change in behaviour.

The DwgChanges class imports TORTERIO.TORTERIO2DEngine.TORTERIODocuments, TORTERIOGraphObjects, TORTERIO.XMLStructure, TORTERIO.PlugInLib and TORTERIO.TORTERIOCollections. Three IPlugIn members take old-named parameter types. SelectedGraphElementsChanged takes a TORTERIOHashArrayList. UpgradeTypeDescriptorBeforSelect and UpgradeElementProperties each take a TORTERIOTypeDescriptor. UpgradeElementProperties already uses ISHGBase, and elsewhere ISHGDocument lives under the old Documents namespace, so the naming is partly ISH already. The rest of the solution, including PropertyGrid and the search provider, is being renamed to ISH at the same time, so the old namespaces probably stop existing.

The fix is a straight rename. Each import moves to its ISH equivalent, and each parameter type changes from TORTERIO* to ISH*. Because these methods carry Implements clauses, their parameter types have to match IPlugIn exactly, or the compiler rejects them. I'll keep the namespace imports rather than fully qualify the types, so the signatures stay short and match the file's current style. The method bodies are empty, so there is no logic to change.

I still need to check that every IPlugIn member in the parts of the file I'm not editing compiles under the new imports. Any other TORTERIO-qualified reference anywhere in the project also needs to be found. The only real test is that the project builds against the renamed libraries and the plug-in still loads through the plug-in manager.